The PDF reports (punch log, daily, monthly and detailed attendance, seat cards) each hard-code the same muted grey text color and the same light border color as raw hex strings. Changing the look means hunting through every report, and the copies can drift apart. These two shared colors should come from one place in the report theme, so every report stays consistent and can be restyled together.

In the punch log report, the "no punches" message, the punch count next to the period, and the hint to print in landscape for the extra columns all use "#6B7480" as their font color. The period banner's border uses "#C7CED6". The attendance and seat-card reports repeat the same two literals for captions, legends, borders and divider lines. ReportTheme already supplies status colors and status names, so it is the natural home for these. I'll give it Muted and Line values and point every usage at them. Tokens are better than a per-file constant, which would still leave one copy per report.

The values must stay identical so the output doesn't change visually. The "#E3F2EF" banner background and "#F7F9FA" summary fill appear only in a few places and are not part of this pass, so they stay as literals. In the monthly report the (Color) cast on ForStatus becomes redundant, so I'll drop it while I'm there. A test that renders one report before and after and compares the output would catch any accidental change to a value.